The ticket counter on screen loses amounts when several ticket changes arrive close together, for example two rewards in quick succession or a spend right after a gain. The counter ends on the wrong number. Every change should add up, so the display always lands on the true total. Otherwise players see a ticket count that does not match their balance.

Each change calls DOTween.To, animating from currentDisplayedCurrencyAmount to currentDisplayedCurrencyAmount plus the delta. The displayed value only moves as the tween runs and calls updateCurrencyAnimation. So if a second change arrives while the first tween is still running or still waiting out its delay, it starts from a stale displayed value and its end point leaves out the first delta. The comment claims overlapping changes add up, but they do not. My fix is to keep a separate running target. Each change adds its amount to the target, and the tween heads to that target. I do not want to work out the end value from the displayed amount, because that is the part that races. The target starts equal to the profile amount in the same place the displayed amount does. When IsCounteFromZero is set, both stay at their default 0, so they still agree.

A leftover tween can still keep writing through updateCurrencyAnimation until it finishes. With equal durations, the later tween probably ends last and settles on the target, but a longer delay on an earlier change could change that, so it deserves a check. Any other code that resets the displayed amount would also need to reset the target, and I still need to look for that. A test should fire a gain and another change back to back and check that the final text equals the starting amount plus both deltas.